The settings panel's reset-to-defaults action fails when one of its sliders (auto-play speed, message speed, window opacity, voice, BGM or SE volume) is not assigned on the panel. A panel variant without, say, an opacity slider throws a null reference during reset, so the remaining defaults never get applied to the UI. Reset should work on such trimmed-down panels and simply skip any slider that isn't present, the same way the panel's startup already tolerates missing sliders.

The reset branch writes the user name and language into ConfigCenter, then pushes the stored float values back into each slider's value. A comment there notes that setting a slider raises onValueChanged, which writes the same reset value back to config. Each of the six slider fields is dereferenced with no check. If a panel prefab leaves one unassigned, the first missing slider throws, and every assignment after it is skipped. That includes the commentEnable and movieEnable toggles further down. The task says startup already skips missing sliders, so reset should behave the same way.

The smallest consistent fix is a null guard on each slider assignment, matching the convention the task attributes to startup. I'm not adding a shared helper or restructuring, because these are six independent one-liners and a guard keeps the config reads unchanged. Skipping a missing slider is harmless for config. The value was reset by ConfigCenter itself, and the slider's onValueChanged echo is only a redundant write. I'm leaving the toggle assignments, commentEnable and movieEnable, as they are here, since the request is about sliders. Whether those toggles can also be absent still needs a look alongside the other files changing with this.

A test should build the panel with one or more sliders left null, trigger reset, and check three things: nothing throws, the present sliders take ConfigCenter's values, and the toggles are still updated afterward.